The transporter mode still relies on a separate player-information service to spawn the truck, register it as the player's car and read its controller. The play scene's controller should own the transporter's scene objects and car state, so transporter code works through it and not through a second source of truth.

ActionPhaseLogic already spawns and respawns the player's car, and SetPlayerCar stores PlayerCar and caches the AIM_CarInput from its children. That method is private, though. So TransporterCar still hands the spawned truck to PlayerInformation, and TransporterManager reads the flip and velocity state from there. I want the transporter's members (pick-up pack, mission objective container, territories, PlayerCarController, truck spawning) to live on ActionPhaseLogic. They sit in a second partial file so this already large class only needs to be marked partial. I'm choosing to make SetPlayerCar public over adding a transporter-specific wrapper. That way the truck registers through the same path as any other car and gets the same input caching.

Other callers then switch to ActionPhaseLogic.activeInstance. The challenge reset does the same, using PlayerCar and RespawnCar. A test should check that after the truck spawns, PlayerCar and PlayerCarController point to the truck. It should also check that the barrel flip failure resets the car to the start point.